With folder abbreviation set to Always, some sets of open tabs make caption generation crash. One example is "/a/x.txt" next to "/b/a/x.txt", where a folder name comes out empty. Captions should still be produced, for example "/x.txt" and "b/x.txt", instead of an exception being thrown.

LongestWord runs WordPattern over a folder name and takes Max of the match lengths. The doc comment already says the problem: every regex alternative matches at least one character, so a non-empty name always has a match. An empty folder name, which comes from a leading or doubled separator, yields no matches, and Enumerable.Max throws on an empty sequence. With paths like "/a/x.txt" and "/b/a/x.txt" under Always, an empty folder segment reaches this method and caption generation dies.

I'd rather make LongestWord total than filter empty folders at the call sites. The empty segment is meaningful, because it is what makes "/x.txt" keep its leading slash. Casting to int? before Max returns null for an empty sequence, and coalescing to 0 says an empty name has no word. That fits, since a zero-length folder has nothing to abbreviate. The doc comment should be updated to say the empty case counts as 0. A test under AbbreviateAlwaysShortensWordsWhileTabsStayDistinct should pin the pair to "/x.txt" and "b/x.txt".